The message-kind enum in CYSAREX.Foundation.Message no longer matches how the named-pipe dispatcher refers to it. The dispatcher switches on kinds with a "Message" suffix, such as DeviceRepairExtractCompletedMessage and QueryDeviceItemStartedMessage, but the enum declares them without it. The dispatcher also expects app album, live photo and app update kinds that the enum does not have. As a result the message code does not build. The names should line up with what callers use, and every kind that already exists must keep its current number so that peers on both ends of the pipe still agree.

Today the enum starts at 1 with DeviceTrustConnectStart, and every later member takes the next number. It runs through the connect, backup, restore, firmware, repair, book, contact, file, photo, album, database, install and media-query groups and ends with TSManagerMessage. Most members are bare names such as DeviceBackupBegin or QueryLocalPlaylistFailure. A few already carry a suffix, such as ImportContactMessage and TSManagerMessage. The dispatcher in the named-pipe code, which switches on what is probably this enum under the name MessageCallbackType, is written against suffixed names: DeviceRepairExtractCompletedMessage, BookQueryMessage, InstallCompleteMessage, QueryDeviceItemStartedMessage and so on. It also uses AppAlbumCreateFinishMessage, which the enum does not declare at all. So the two sides disagree and the dispatcher cannot resolve its case labels.

The fix I want is to rename members in place by appending "Message" and to leave the order untouched. The doc comments on the enum warn that inserting a member anywhere but the end renumbers every kind after it. The numbers are probably what crosses the pipe, so a rename that keeps every position keeps every value. DeviceTrustConnectStartMessage stays 1, and each later member keeps the slot its old name had. The other choice the code suggests is to leave the enum alone and strip the suffix from every case label in the dispatcher. I am not taking it. The dispatcher pairs each kind with a message class of the same name, for example JsonDerialize<DeviceRepairExtractCompletedMessage>, so suffixed kind names keep the two in step and make mismatches easy to spot.

The missing kinds (the app album create, delete, import and remove kinds, the live photo import kinds and the app update kind) go after TSManagerMessage. The comment on TSManagerMessage says that appending there keeps every earlier number stable, and that is the only place they can go without shifting existing values. I keep the existing spellings inside names, such as PullDbFillFailed, Successed, Removeing and the odd spacing before commas in the photo group. Correcting them is a separate change and would have to be mirrored everywhere.

Not every member gets the suffix in this pass. BookProgressStart, BookProgressFinish, the ImportContact and DeleteContact kinds, PhotoOperatorPullDB and PhotoOperatorPushDB, AppInstallPutFile, InstallFailure, UninstallFailure and DownloadFailure keep their current names here. The dispatcher is being moved to BookProgressStartMessage, BookProgressFinishMessage, AppInstallPutFileMessage and the singular InstallFailureMessage, UninstallFailureMessage and DownloadFailureMessage. Those references still need a look against the final enum names, or the build will still fail on them.

Beyond the dispatcher, every other place that names these kinds, such as senders, subscribers and UI handlers, will need the new names. I also want to check whether any path serialises the kind by name rather than by number, for example a JSON string-enum setting or a logged or persisted name. A rename would break such a reader even though the numbers are unchanged. The restore processor is also being touched so that it fully qualifies CYSAREX.Service types. That is probably a build fix alongside this one rather than something the enum depends on.

A test should pin the numeric values. DeviceTrustConnectStartMessage equals 1, a few members spread across the enum and TSManagerMessage keep the integers their old names had, and the appended kinds come after TSManagerMessage. A second check should round-trip a message through the pipe serialiser and the dispatcher switch for a sample of renamed kinds and for one appended kind such as AppAlbumCreateFinishMessage. That confirms each one lands on the right message class.